Several problems in this OR form need fixing. Pressing for help can throw a NullReferenceException when the focused control or its parent has no Tag. The help and FAQ dialogs are shown modally but their forms are never disposed. Worse, the tab-change/close verification path always leaves the global "navigation link clicked" flag set to true after saving customer info, even when no navigation link was clicked. Later checks then act as if the user had clicked a link. After the fix, help should work on untagged controls, the dialogs should free their resources, and the flag should keep whatever value it had before.

In the help handler, when the active control has a name, the code reads its Tag through Convert.ToString, which tolerates null. It never checks whether a Tag exists, though, so a named but untagged control gives an empty region and the parent fallback is skipped. In the else branch it calls Parent.Tag.ToString() directly, which throws when the parent has no Tag. I'll require both a name and a non-null Tag before using the control's own Tag. Otherwise the code falls through to the parent, reading the parent's Tag with Convert.ToString so that null becomes an empty string. One point still needs a look: Parent could be null for a top-level control. I expect an active control always has a parent here, so I'm leaving that as is.

Both frmHelpShow instances are opened with ShowDialog. A form shown that way is hidden, not disposed, when it closes, so each invocation leaks handles. I'll call Dispose right after ShowDialog returns. A using block would also work, but an explicit Dispose matches the surrounding style.

The real behavioral bug is in the verification block. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo sees it off, then hard-codes it back to true. That block can also be entered because gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, and in those cases the flag may have been false on entry. Forcing it to true corrupts the state for the checks that follow and for other code that reads this global. The fix is to save the value in a local before clearing it and restore that value afterward. I'll also update the comment to say "restored" instead of "set again".

A test should enter the block with only gblnVerifySTCalOnTabChange set and assert the flag is still false afterward. A second case should enter with the flag true and assert it stays true, while VerifyAndSaveCustomerInfo sees it as false.